The favorites panel code-behind is hard to read and maintain. The class header repeats connector interfaces that the XAML build already supplies. A per-instance scroll tolerance is named like a static constant. The options list sent back after editing a preset is a one-letter variable full of redundant casts. The default preset icon number 2003 is written out in both the edit popup and the "add favorite" dialog. I want this tidied with no change in behaviour, and I want the default icon defined in one shared place so the two dialogs cannot drift apart.

The panel's class declaration lists UserControl and INotifyPropertyChanged, and also System.Windows.Markup.IComponentConnector and IStyleConnector. Those two interfaces are probably implemented by the XAML-generated half of the partial class. Restating them here adds noise and suggests the hand-written file owns that wiring. I'll drop them from this declaration. Before I do, I need to check that the generated partial still declares them, so the build and the connection of named elements and styles keep working.

The field s_scrollTolerance is readonly but not static. The constructor sets it to half of the "ListBoxItemHeight" resource. The s_ prefix matches the real constants next to it, s_dragStartIndex, s_itemsDragScale and s_scrollOffset, which makes it look like a compile-time value, and it isn't one. I'll rename it to _scrollTolerance to match _listBoxItemHeight. It is used in the constructor and in the two edge checks of the drag handler: one compares curPos.Y against the top band, the other against presetList.ActualHeight minus the band. The rename has to reach all three places. In the same handler the parentheses around _startPos.Y in the deltaY calculation do nothing, so I'll remove them.

In the edit flow, when the dialog returns true, the copies of the hold, job name, user name, access code, delete, time, box and store options go into a List<FeatureOptionInfo> called l, and that list goes to UpdateOptions with the preset item. Four entries carry explicit (FeatureOptionInfo) casts. If those copies are FeatureOptionInfo or a subclass, the casts do nothing in a collection initializer, because upcasts are implicit. I should confirm none of them depends on a user-defined conversion operator; if one does, dropping its cast would break the build rather than change behaviour quietly. I'll name the list editedOptions so the UpdateOptions call says what it passes.

The literal 2003 appears where the edit popup falls back to a default icon, and again where the add dialog sets its initial IconId. If one copy changed and the other didn't, new favorites and edited ones without a stored icon would disagree. PresetViewModel already owns the available preset images, so a named default-icon constant belongs there. Putting it there rather than in this panel lets the add dialog, which lives elsewhere, use it without depending on the panel. The constant has to keep the value 2003 exactly, because stored presets and image lookups probably depend on that number.

None of this should change runtime behaviour, so tests should pin down that it doesn't. The add dialog should still open with icon 2003. Editing a preset that has no icon should still show 2003. UpdateOptions should receive the same eight options in the same order: hold, job name, user name, access code, delete, time, box, store. During a drag, auto-scroll should still start within half an item height of the top or bottom edge, and should still stop at offset zero and at ScrollableHeight.